When I delete or rename a data group for the selected ECU and save, the old group is still in the saved configuration and comes back on reload. Saving should make that ECU's groups exactly match what is in memory, and leave other ECUs' groups untouched.

Saving builds a new document from the in-memory configFile. It then unions its datagroup elements with those already in the saved file, using DataGroupElementComparer, which matches on the name+ecu pair. Union keeps the first element of each pair, so an in-memory group does replace a saved group with the same name. But a saved group whose name no longer exists in memory has nothing to collide with, so it survives. That is why deleted or renamed groups reappear. I could track deletions or change the comparer. It is simpler to filter the saved side: drop every saved datagroup whose ecu attribute equals WebTool.Instance.SelectedEcu.Descriptor.Name, then union as before.

Groups for other ECUs pass the filter and are still merged in. A saved element with no ecu attribute casts to null, so it does not match and is kept. The Where is lazy like the Union, so nothing runs before the Add. This assumes SelectedEcu is set whenever we save, which I should confirm with the callers. A test should save after deleting and after renaming a group and check that the old name is gone. It should also check that another ECU's groups and an edited group for this ECU come back as expected.